Two problems in the shared database helper. Paged listings sometimes come back out of order, because nothing guarantees that a page's rows keep the requested sort. Bulk delete by a comma-separated ID list is written out again in every data class, with the IDs pasted into the SQL text. Pages should always follow the chosen order. Bulk delete should live in one place, pass each ID as a parameter, skip entries that are not numbers, and return false when no valid ID is given.

`GetListByPage` numbers rows with `ROW_NUMBER() OVER (Order By ...)` inside a subquery and keeps rows whose `[Row]` falls between `@StartIndex` and `@EndIndex`. The outer select has no `Order By`, so SQL Server may return the page in any order. The numbering only decides which rows are picked, not how they are returned. I'll order the outer query by `TT.[Row]` so each page follows the caller's sort, or the `[ID] Desc` default.

`IDList` splits the input on commas, trims each piece, keeps the ones that `int.TryParse` accepts, and joins them back into a string. Each caller then pastes that string into its own `Delete ... Where [ID] In (...)` and checks that it is not empty. I'll replace it with one helper that takes the table name, builds `@ID0`, `@ID1`, … parameters, and runs the delete. I could keep `IDList` and have callers pass parameters themselves, but that copies the parameter-building into every DAL class. The table name is still written into the SQL, so callers should pass fixed names, as the Dial and Menu classes do.

Edge cases:
- A null, empty or all-junk list gives no parameters. The `Count > 0` check then returns false without touching the database.
- Duplicate IDs just repeat a parameter value, which is harmless.
- A very long list could reach the server's limit on parameters.

Since `IDList` goes away, the Dial and Menu `DeleteList` methods must switch to the new helper. Any other caller of `IDList` probably needs the same change.

Tests should check that a page comes back in ascending `Row` order, and that a mixed list like "3, x,5" deletes exactly 3 and 5.